Several things in the running game are off compared with how the scene is meant to be laid out. The play area, menus, notifications and camera sit centred on x = 80 instead of x = 100. After a run of scores the camera parks too high and stays put when the dog dives, instead of following it down and settling back once it lands. The dog's shadow does not sit on the floor under the dog, and the fog distance is wrong. Please fix the layout and these behaviours, and update the tests to pin the intended values.

The camera test now asserts MainCamera at three points: at rest, after eight scoreTrigger contacts, and once more after the dog hits the Floor. The expected values are (80.00, 23.40, -65.00), then (80.00, 63.40, -65.00), then back to 23.40. It also expects shadowRoot at y -227.05 and fogEnd 154.1. Across the suite, the notifications, menus, logo and tubeParticles are all asserted against an x of 80. The Round tests measure Cannon and tube x relative to 80 and compare Dog against (72.00, 3.00, 20.00).

The x = 80 assumption is the most pervasive problem. The scene is meant to be centred on x = 100, so every hard-coded 80 in expectations has to move. That makes 72 become 92, 74 become 94, 120 become 140, and Coin starts with "(11" rather than "(9". The Round tests' x helper subtracts 100 instead of 80. The languageMenu side position of 70 and the settingsMenu off-screen slot appear to be separate anchors rather than offsets from the centre, so I'll leave 70 as it is and check the other one before changing it. In the game code the centre is probably written in several places. I want one consistent value, not scattered literals, so that the camera, UI and spawns agree.

The camera behaviour is the second problem. After eight scores it should rest at the clamp, y 52.28, not 63.40. When the dog then dives it should track it downward, and once the dog contacts the Floor it should come back to 23.40. To check the following, I extend the script after the score loop. It does a short hold, then two 0.3 s waits with a MainCamera sample after each, then samples Dog and shadow before the Floor contact. I don't want to pin exact mid-fall coordinates, because they depend on frame timing. Instead the test asserts strict ordering, cam[2] y > cam[3] y > cam[4] y, plus exact values only at the clamp (cam[2]) and at rest (cam[1], cam[5]). A small helper P strips the parentheses, splits on commas and parses with InvariantCulture, so a machine with a comma decimal separator won't break it.

The shadow is the third problem. A shadowRoot at y -227.05 is plainly far below the world. It should sit near the floor at -0.37, and the shadow itself should be at y exactly 0.00. Its x should be offset from the dog's by about a quarter of the dog's height, like a slanted light casting it. I pin this with an InRange of dog.y/4 ± 0.5 rather than an exact number. The tolerance absorbs the small drift between sampling the Dog and the shadow in the same frame. For the same reason, the Dog sample used is the one taken just before landing, not the earlier one.

The fog change follows from the camera's new clamp height. fogEnd after scoring becomes 134.2. I also keep the checks that fog toggles on, that fogColor changes and that _PosY differs, since those shouldn't change. HighScoreCam must not sit at its default, which is now (100.00, 10.00, -20.00).

Elsewhere, the high-score test gains a check that highScoreMark's y starts with "20.". The race test stops asserting a fixed content position. Instead it brings Item_2 into contact with charMenuCube, then checks that their x values match and that chName reads HOTDOG. That removes another hard-coded 72 and asserts that the selected item centres under the cube, which is the actual intent.